The COM interop declaration of `DeviceManager.GetDeviceAvailable` calls its `IRadioDevice` argument `pRecordJob`, a name that seems copied from a record-job method. It misleads callers and IntelliSense. The parameter should have a name that says it is a radio device, consistently everywhere the method is declared.

`GetDeviceAvailable`, at DispId 6 and declared InternalCall, takes an `IRadioDevice` marked `[In, MarshalAs(UnmanagedType.Interface)]` and returns availability through `out bool pvbFree`. Its first parameter is named `pRecordJob`, and the XML doc comment repeats that name in both the param tag and the native signature text. The name probably came from a neighbouring record-job method and describes the wrong thing. I'll rename it to `pRadioDevice` in the interface declaration and in its doc comment.

The class that implements the interface has its own extern declaration of the same method with the same wrong name, so it gets the same rename. Otherwise IntelliSense and documentation would disagree depending on whether someone calls through the interface or the class. Attributes, DispId, types and parameter order stay as they are, so the binary contract does not change. The only risk is callers that pass this argument by name as `pRecordJob:`. I still need to search for those. There is no behaviour for a test to check, so a successful build is enough.